The NC program command breaks or writes wrong output on ordinary input. Cancelling the first polyline pick still creates an output file, and cancelling a later pick quits without writing the M02 and % trailer. An outline with only two vertices raises an out-of-range error. A tool-offset value outside 0–2 or a direction other than 1 or 2 is accepted and silently produces missing or inconsistent moves. For direction 1, a closing line that ends exactly at drawing 0,0 is dropped. Arc angle values also lose precision. The command should reject bad input clearly and always produce a complete, correct program.

Right now the command opens the StreamWriter on the chosen file name and only then asks for the first polyline. That pick's status is not checked before the file is opened, so a cancel still creates or truncates the file and then reads res2.ObjectId as if something were chosen. Inside the while loop, the status check on res2 sits at the top of each pass and returns from the command. The loop only tests the DXF name, so a cancelled re-pick exits by that return and the M02 and % trailer is never written. My fix is to move the first pick ahead of the using block, return when its status is not OK, and add the status test to the while condition. A cancel after the first outline then falls out of the loop like a non-polyline pick and gets the trailer. The old return inside the loop can't be reached anymore, so I only reword its comment. I'm also adding a reject message to both pick prompts so the user sees why a pick was refused.

The tool-offset value is cast to int and stored in toolRadio1. Later code only branches on 0, 1 and 2, so any other value writes no line for that move while Wire_Y still becomes 1. The direction K has the same kind of gap. Its own comment says any other number takes the direction-2 paths when the list is built but the K != 1 paths when it is parsed. I don't want to guess a meaning for those values, so I'll stop the command with a range message right after each value is read. After that, every later branch on toolRadio1 and K sees only values it handles, and I can rewrite the tool-offset comment to say so.

Point B is read with GetPoint3dAt(i + 2), and the comment admits this fails on a two-vertex outline. One option is to reject such outlines. But a two-vertex polyline is a valid cut, and all B is needed for is a reference point. So I'll clamp the index to NumberOfVertices - 1, which makes B the last vertex in that case and leaves longer outlines unchanged.

For direction 1, the closing line marked by the 0.001 triple is skipped when it ends at exactly 0,0. That is a real move the wire has to make, and the comment notes it only copies a pattern from the direction-2 branch. I'll make direction 1 write it whenever yesno is 1. The direction-2 branch probably deserves the same look later, but I'm not changing it here.

AX and arc.EndAngle are angle values, probably in radians, and they go into lst2 formatted to three decimals. At that precision the arc endpoints drift in later parsing. I'll give those two fields six decimals and keep coordinates and radius at three. Whatever reads lst2 back still needs a check that it parses these fields as plain doubles and not as fixed-width text.

A sibling command that writes programs through the Itjp.Ijcad editor types has the same structure and gets the same changes: the range check on its tool-offset value, the first pick moved before its writer opens, and the status test in its loop. Tests should cover these cases. Cancelling the first pick leaves no file. Cancelling a later pick ends the file with M02 and %. A two-vertex outline produces output without an exception. Tool offset 3 and direction 3 each abort with the range message. A direction-1 outline that closes at 0,0 writes its closing line. Arc records carry six-decimal angles.